The admin pages no longer build against the permission-check API. `bllAdmin.CheckIsLogin` now takes the permission level as an integer, but this page and many other admin pages still pass `PopedomType` enum values straight in. Every call site needs to supply the numeric permission value so the site compiles again. Each page must still check the same permission code and level as before.

In this page, the Delete, Edit and List branches call `bllAdmin.CheckIsLogin("LJ0018", ...)` with a bare `PopedomType` value: `Del`, `Browse` and `List`. Other pages are already written as `(int)GALVATRA.Common.PopedomType.Write`, which suggests the second parameter is an int. If so, C# will not convert an enum to int on its own, so these calls fail to compile. I'll cast each argument with `(int)` and leave the permission code and member unchanged. That keeps the value the check receives the same as the enum's underlying number.

The other choice would be to add an overload of `CheckIsLogin` that accepts the enum. But sibling pages are being moved to the int form, so casting keeps the code consistent. The `header1.ButtonPopedom` and `header2.ButtonPopedom` assignments still take the enum directly, so they stay as they are. The same cast is needed on every other admin page that passes a bare enum to `CheckIsLogin`. Where a page still uses `GALVATRA.Common.PopedomType`, I'll move it to `DataLayer.Components.PopedomType`. A build of the whole site is the real check. After that, one test per branch should confirm that a user without LJ0018 rights is still refused.